When a single run earns enough EXP to pass more than one level, the results screen gets it wrong. Its EXP count-up stops partway, so the level and EXP percentage it shows do not match the player's real level and EXP. The screen should count through every level the run crosses and end on the player's true level and EXP percentage. A test covering a multi-level gain should pin this down.

The results test today sets TotalScore to 9000. At the rate used in its assertions (score / 90), that gives only enough EXP to finish Lv 1. It then checks Me.Lv at 2 and Me.Exp at score / 90 − 100, and never looks at the level and EXP percentage the results screen shows. In the count-up in ResultsManage, the check iExp >= iExpPlayMaxNum comes before the expMax rollover. When the run's EXP spans several levels, the count probably hits that cap and clamps before the later levels are counted. The bar and level label then stop early, while the stored player data is already correct.

The fix in ResultsManage counts how many level thresholds the run's EXP still has to pass. It only lets the cap clamp once none are left, and it counts one down on each rollover. For the test, I raise TotalScore to 45000 so the EXP goes from 0 through Lv 1 (100) and Lv 2 (300) into Lv 3, whose threshold is 600. I still derive everything from the score variable rather than a literal, because score includes AddTotalScore. The test should assert Me.Lv = 3 and Me.Exp = score / 90 − 400. It should also check that ResultsUI/LG_Lbl_LvNum reads "3" and LG_Lbl_ExpNum reads the integer percentage of 600. The exact rounding of the label still needs a look against how it is formatted.